When async read is turned off, readBlock never returns if the device (the plate) is absent. Each failed direct pipe read just sets the last error and retries forever. A caller should instead get a readError after a bounded number of consecutive failures, as it does in async mode.

In the sync path, readBlock calls _usbInterface.readWinUsbPipe on pipe 0x81 itself. On failure it only sets _lastError to readError, and the loop goes round again. The existing comment admits this path has no timeout, so a missing plate hangs the caller. The async poll already gives up using a BlockTimeout counter against (_transferTimeout / 10) + 50. I'll reuse that same counter and limit rather than add a wall-clock timer. That keeps both modes consistent and needs no new state. The count has to be consecutive, so a successful read resets BlockTimeout to 0. Otherwise scattered transient failures would eventually add up to a false timeout.

The test builds a device with no plate present and sets AsyncRead to false. It runs readBlock on a Task and asserts that it finishes within 5 seconds and returns SPSLinkInterfaceError.readError. Running it on a Task means a regression makes the test fail instead of hanging the whole run.